The rope handling step, and a few other spots in the plugin, use local names that mislead readers. The alias for System.Numerics.Vector3 suggests a "range" type. The flag that records whether climb hauling has already been applied this step is called `climbing`, which is easily confused with the actor's Climbing footing. The ledge-push gate has a garbled name. These names make the force logic harder to review and easy to misread when changing it. Please rename these to say what they hold, with no change in behaviour.

The per-actor step works with two vector types: Unity's, aliased as UVector3, and System.Numerics.Vector3, aliased as RangeVector3. Nothing about the numerics type has to do with a range. It carries the lip point, the point beyond the lip, and the wrap path points in TryGetLip. A reader who meets RangeVector3 next to UVector3 could fairly think it is a custom type. I want an alias that says where the type comes from, so NumericsVector3 fits and sits clearly beside UVector3. The alias appears in the using line, the lip locals, the TryGetLip signature and body, and the IReadOnlyList of path points, so every use has to move together.

The boolean `climbing` is the worse problem. It starts false and is set true right after DragTowards applies the climb haul force. With the `!climbing` test, that limits the haul to at most one application per step even when several partners are reeling. That is what the comment above it says. But the same condition also checks `footing == Footing.Climbing`, so the name reads as "the actor is climbing" when it actually means "the haul has been applied". Renaming it to climbHauled makes the once-per-step guard plain and keeps it apart from the footing check.

`wrapHalps` gates the ledge adjustment. It is true only when LedgePush is above zero and footing is Airborne or Unconscious, and it is passed into _ledge.Adjust. I cannot tell what the name was meant to say. The comment right above states the rule in terms of the ledge push, so ledgeCanAssist matches both the comment and the parameter's role. I considered folding the expression inline into the Adjust call, but a named local keeps the long argument list readable and gives the rule one place to live.

I am using the same pass on other unclear locals in the plugin. These are `seen` in TiltOutward, which is really the dot product along the outward direction. There is `spin` in the tube ring writer, which is the previous ring's basis carried forward to avoid twist. There is `actor` in the camera postfix, which is a Character. And in the spool template builder, `rope`, `start` and `bind` stand for the spool, the rope start and the rope base. None of these renames touches logic. They only align names with the comments and the parameters the values feed.

Because these are pure renames, the edge cases are about the compiler, not the runtime. The new alias must not collide with any other name in scope. Every use of the old names, including inside conditions and out parameters, has to be updated, or the build fails. Nothing else uses them, since they are locals, private parameters or a file-scoped alias. Anything that refers to TryGetLip by parameter name would still need a look, though it is private.

For tests, behaviour should be identical, so the existing suite should pass unchanged. If anything is worth pinning down, it is the two rules these names now describe. First, the climb haul fires once per step with multiple reeling partners. Second, the ledge push is active only in Airborne or Unconscious footing with a positive LedgePush. The zero-contact lip case in TryGetLip is also worth a test. Partner (0,5,0), center (0,0,2) and floor 1 should give lip (0,4,0) and beyond (0,9,-2).